The business-layer library is being renamed from Briletro to Beas, but this OData query tool still imports the old Briletro namespace and exposes itself to MCP clients as "briletro_odata_query". It should compile against the renamed library and present a tool name that matches the new branding. That keeps the tool's name consistent with the rest of the rename, and clients will then call it as "beas_odata_query".

Right now ODataQueryTool pulls in BriletroBusiness.Data for the EDM model behind the entity-set dictionary. It registers under the name "briletro_odata_query" in McpServerTool, and it passes that same string to McpToolExecutor.ExecuteAsync for logging and error mapping. The namespace has become BeasBusiness across the solution, and other middlewares, filters and the executor are switching to it, so the using directive has to follow. Otherwise this file stops building.

The tool name appears in two places as a literal, and I am changing both to "beas_odata_query" so the registered name and the executor label stay identical. A constant would avoid that duplication, but I am keeping this a plain rename. The catch is that the MCP tool name is public: any client prompt or config that calls "briletro_odata_query" will break, so other docs or tests that mention the old name still need a search. A test should check that the tool registers as "beas_odata_query" and that the error path reports that same name.